The ABI projection of IHighlightsAndShadowsEffect exposes a static pointer that native callers use as the vtable when they call into a managed implementation of the interface. Nothing ever assigns it, so it stays zero. Any native code that asks a managed object for this interface gets no usable entry points. I want that pointer to refer to a real table before first use, with the standard IInspectable entries followed by the interface's own methods in their native order. Managed implementations of the effect should then work when called from native code, as the sibling effect interfaces are meant to.

Right now AbiToProjectionVftablePtr on IHighlightsAndShadowsEffect is a plain public static IntPtr with no initializer. The Do_Abi_* entry points exist: each resolves the managed object from thisPtr, acts on it, and turns exceptions into error codes. But no table points at them, so the slot layout the doc comment insists on is never actually produced.

My plan is to give the interface a static unsafe constructor. It runs before the field is first read, and it is the natural unsafe context for taking addresses of unmanaged-callable methods. The constructor allocates the table with ComWrappersSupport.AllocateVtableMemory, keyed on the interface type. The size is sizeof(IInspectable.Vftbl) plus twelve pointer-sized slots. It copies IInspectable.Vftbl.AbiToProjectionVftable into the front, then writes each entry point into the slot its suffix implies. Slots 6 through 15 take the get/put pairs for Highlights, Shadows, Clarity and MaskBlurAmount (float and float*), then SourceIsLinearGamma (byte and byte*). Slot 17 takes Do_Abi_put_Source_11 (IntPtr). An inline field initializer would work too, but it could not express the sequence of slot writes cleanly. A static constructor also matches what I'm doing for IChromaKeyEffect, IEdgeDetectionEffect, ISaturationEffect and IScaleEffect, which keeps the generated interfaces uniform. Each delegate* unmanaged[Stdcall] cast must match the method's real signature exactly, or the address-of will not compile.

Edge cases: booleans cross the boundary as byte, so those two slots use byte and byte*, not bool. Slot 16, presumably a get_Source, is not written by this constructor. Before relying on the table I need to check how a call through slot 16 behaves, since the allocated memory may not be zeroed. The slot count of twelve also has to agree with the native definition, and that still needs a look against the interface metadata.

A test should create a managed object implementing IHighlightsAndShadowsEffect and obtain its native pointer for this interface's IID. It should confirm that the first six entries match the IInspectable table. It should then call put_Highlights and get_Highlights through slots 7 and 6 and check that the value round-trips. The same check belongs on SourceIsLinearGamma to cover the byte marshaling, and the test should confirm that a thrown exception comes back as a failing HRESULT with the out value zeroed.